The method that opens the unlock-character popup is misleadingly named after a "rate us" popup. Anyone reading the game controller would assume the rate-us dialog opens here. The name should describe what the method actually does, so the call sites are readable and the two popups aren't confused.

In both branches of GameController, the check is the same. When UnlockCharacterPopUp.instance.CheckPossiblityOfUnlockedCharacter() is true and the stored kPrefCharacterPopupCount is at least GameKeys.NewCharacterPopUpCount, the controller calls UnlockCharacterPopUp.instance.OpenRateUsPopUp(). That method only sets isUnlockCharPopedUp and activates popUp on the unlock-character component, so its name is a misnomer, probably copied from an actual rate-us popup class. Behaviour is correct. Only the naming is wrong.

I'll rename the method on UnlockCharacterPopUp to OpenUnlockCharacterPopUp and update both call sites here. I'm not adding an alias, because keeping the old name would leave the confusion in place. This is a public method, so I still need to search the project for other callers. That includes UI button OnClick bindings in scenes or prefabs, which serialize the method name as a string and would silently break. Nothing functional changes. A quick check is that the popup still appears when the unlock condition and the count threshold are met.